Screens such as Top, VIP, Main, Table, LoadingTips and the game canvases are looked up by name in BaseUI.CanvasType, but the enum only has the single canvases and `all`. Each named screen needs its own combination of canvases so it gets the right roots and the code compiles.

BaseUI.CanvasType is a flag enum: under = 1, center = 2, top = 4, dynamic = 8, and all ORs the four together. Callers can only name one canvas or all of them; any other set has to be ORed together from the flags. The screens that now refer to names like Top, VIP, mainUICanvas, Main, HaiDiLaoYue, Table, LoadingTips, NormalOrder, GameCanvas and Common_GameLayerUp need a member with that name, holding exactly the canvases the screen uses. BGRoot sits on under, CenterRoot on center, Root on top and RootDynamic on dynamic.

I will add these as enum members built from the existing flags, rather than keep a separate lookup table. That way the name-to-canvas mapping lives where the flags are defined. Several members share a value: Top, VIP and mainUICanvas all equal under|top, and NormalOrder, GameCanvas and Common_GameLayerUp all equal top. That is fine for flags, but converting one of these values back to a name will give an arbitrary one of the aliases, so nothing should depend on that. A test should check that each named member's bits select the expected roots. I will also extend the doc comment to explain the roots.